The page that renders the current user's Exchange calendar as XML is harder to read than it needs to be. Page_Load uses an underscore-prefixed local and a throwaway settings variable. RenderCalendarData computes today's start and end strings that nothing uses, creates a list it overwrites straight away, and builds each event's text by repeated concatenation onto an empty string. Please tidy this code so it is easier to maintain, without changing the XML it returns or who can request it.

Page_Load reads the username from the request. It only loads settings through DSSHelper.LoadSettings and renders when that name is non-empty and equals PrincipalInfo.Current.Name. RenderCalendarData writes a "data" document and fetches events from SyncingExchange.GetCalendarEvents using the settings fields. For each event it writes the bgcolor, startdatetime and enddatetime attributes, then a CDATA block holding the sender and subject. Along the way it computes start and end strings from DateTime.Now and never uses them. It also allocates a List<Event> that is thrown away when GetCalendarEvents returns.

I'm keeping this purely cosmetic. I'll rename _user to user and pass the loaded settings straight into RenderCalendarData. I'll delete the unused date strings and the redundant list, and assign the fetch result directly. The CDATA text becomes a single expression joining ev.from, a space and ev.subject. It might be tempting to feed the unused start and end strings into GetCalendarEvents to filter to today. That would change behaviour, so I'm leaving that question alone. The username check also stays exactly as it is.

Edge cases to keep in mind: concatenating a null from or subject in C# gives an empty string, the same as before, so the CDATA content is unchanged. The attribute values and element order are untouched. A test should request the page as the matching user and compare the XML byte-for-byte with the current output. It should also confirm that a missing or mismatched username still produces no calendar data.